When the export data enumeration fails partway through building the PDF's data rows, the async enumerator from the export definition is never disposed. Its resources, such as an open database reader or query, may leak. Whether enumeration finishes or throws, the enumerator should always be disposed.

In the compose path of DataExportComponent, I get the enumerator from exportDefinition.GetAsyncEnumerator() and block on MoveNextAsync, because Compose is synchronous. Each item is collected into the row list and the progress action is reported. Only after the loop ends normally do I call DisposeAsync and block on it. If MoveNextAsync throws, or something in the loop body throws (the row building or the ProgressAction callback), the loop is left early and the dispose is skipped. Whatever the enumerator holds stays open.

I considered an await using, but Compose isn't async. So the simplest fit is a try/finally around the while loop, with the existing blocking DisposeAsync call moved into the finally. The normal path behaves as before. One edge case: if DisposeAsync itself throws inside the finally, that masks the original exception, and I accept that. A test should use an enumerator that throws mid-sequence and check that disposal still happens and the exception still propagates.